Some local variable names in the power-source signal lookup say the wrong thing. The value read from the DoWeld IO output URL is called a transmission-signal URL, but it holds the signal's name. The device read for DoWeldOn is called an IO type name, but it is the device's name. Rename both so the code reads as what it does, with no change in behaviour.

Right now the helper builds ioDoUrl from EquipIODOUrlFormat and the configured property. It reads that entry and stores the result in transSigUrl. For DoWeldOn, it formats that value into EquipWeldOnUrlFormat and reads again. The value is not a URL. It is the name the IO output resolves to, and it gets put into another URL template. I'll call it ioDoName so the two lookups are clear. It is local and used only inside this switch, so renaming it is safe. There is a similar problem in the caller that reads the "Device" property of signalNameDoWeldOn. That variable is called deviceIoTypeName, but it is the device name used to look up VendorId and ProductCode on EioUnit, and it is passed on to WeldSystemDefinition. I'll rename it to deviceName in every place it appears.

Renaming the constants or the WeldSystemDefinition parameter is a larger change and is not needed here. This is a pure rename with no change in behaviour. Existing tests on GetSignalNameFromEqClass and on building the system definition should still pass. That includes the case with an empty or null DoWeldOn, where deviceName, unitVendorID and unitProductCode stay as empty strings.